The quest building's end-to-end test only follows a win back to the town. Two faults sit on that path. Gold won in a battle is reported to analytics as generic contents gold, not against the battle's mode, season, floor and stage. The dead screen's "스킬 배우기" tip does nothing once the town takes input. I want battle gold reported per stage and the tip to open the skill book. The test should go on to check that the win counts the quest's goblin and that the quest panel pays the reward. It should also show that a freshly created character of either class can actually win the first quest's map.

Today `Fight()` loops until the battle result UI is active. It taps the quest script's next button or the first character icon in skill selection. If the character dies, the dead screen (`UI_DeadV2`) comes up instead and the loop keeps spinning for the full 120000 timeout before failing with a bare false. I want a loss to end the loop early and fail clearly. So the condition becomes "won, or the dead screen exists and is active in the hierarchy", followed by a separate assertion that the result screen is the one showing. A `won` lambda keeps the two checks identical. Reading the outcome this way, rather than racing the timeout, tells me whether a run lost or hung.

The accept-the-quest-and-go loop sits inline in the one test. I need it again for new characters, so it moves into an `AcceptAndGo()` helper. That helper taps `col_quest`, the list icon and the quest control's button twice, and waits for the quest panel to close each time. The existing test keeps its boot, its gold reading and its assertions on gold plus 100 and exp "1200". It gets a name that says what it now covers.

On the analytics side, `OnGoldChanged` sends every gold change to `WriteEvent_Economy_GetGold_InContents`, even in battle. That loses where the gold came from. For `ContentsType.Battle` I take the map from `FieldControl.instance.GetRefMap()` and the mode from `GetBattleMode()`. I call the in-battle writer with the season, floor and stage, and leave every other contents type as it is. This assumes `FieldControl.instance` is live whenever battle gold arrives. That holds while the result shows, but any other caller passing `Battle` still needs a look. The test asserts that the fake GameAnalytics sink holds an event with the code "Economy:Gold:Earn:Battle:Regular:Season120100:Area001:Stage001" and the value 100. That pins both the routing and the formatting.

After returning to town, the test now checks that the win's answer counted the goblin. `UI_QuestProcess.instance.txt_process` should read "고블린 토벌 1/1". Then the test opens the quest panel and taps its button, and waits until gold reaches the earlier value plus 200. That is the battle's 100 and the quest reward on top, which proves the reward is paid rather than just displayed.

The affordance move to `MoveToDest.skill` has no case in the switch, so the dead screen's "스킬 배우기" tip reserves a move that goes nowhere. I add a case that shows `UI_SkillBox.instance`. Another test file's test reserves that move and waits for the skill box to become active. A death in the new-character fights would probably surface that tip, so it belongs with this work.

Finally, a theory over class indices 0 and 1 boots a fresh account, 4100000106. It creates a character through `UI_CreateChar` and the name popup, typing "Garri" and pressing Return. It waits for the tutorial actor and asserts level 1 with zero guardians in the server state, so the fight really runs with a bare starting character. Then it calls `AcceptAndGo()`, starts the deck, and runs `Fight()`. With the new win assertion, each class must beat the first quest map using only its first skill. Whatever balance or server work makes that true lives in other files.